Several methods in this license-settings form use local variable names that say nothing about their contents. The full path to the license file, built from the network folder text box and the configured license file name, is held in a variable called `text`. The dropped file list in the drag-and-drop handler is called `array`. This makes the code harder to read and review, because readers must trace each assignment to learn what the value means. These locals should have names that describe their contents. The form's behaviour, messages and dialogs must not change.

In three places the form uses generic local names. In the method that saves the setting, `text` holds `Path.Combine(txtNetzwerklizenz.Text, Program.configreader.NameLizenzdatei)`. It is passed to `Program.State.WriteLicLocation(text, true)` when `netzwerklizenz` is set, and it is formatted into the `Lizenzwechsel` confirmation message. In the handler that checks the network folder, a second `text` holds the same kind of path, built by joining with `"\\"`. It is then used for `File.Exists` and `Program.Lizenz.CheckLizenzstatus`. In the drop handler, `array` holds the `FileDrop` data. Only its first entry is read, both as the candidate directory and in the `KeinNetzwerk` error message.

I want names that say what the value is. `lizenzdatei` matches the German naming already used in the form, such as `NameLizenzdatei`, `netzwerklizenz` and `checkLizenz`. `files` is the plain description of what `FileDrop` returns. Each `text` is scoped to its own method, so renaming both the same way causes no clash. I rename every use inside each scope, including the message-format calls, so no stale reference is left.

I notice the two path builds differ: one uses `Path.Combine` and the other concatenates a backslash. I am not touching that here. Changing how the path is formed could alter behaviour, for example when the text box value already ends in a separator. That belongs in a separate change with its own check. I also leave the control flow, the `try`/`catch` blocks and the resource strings as they are, so that this stays a pure rename.

Other code cannot see these locals, so nothing outside the form should need to change. A build confirms that no reference was missed. There is no new behaviour to pin down with a test. If the form has any tests, they should still pass unchanged, and these checks should hold:
- `WriteLicLocation` receives the combined folder-and-filename path.
- The `Lizenzwechsel` prompt shows that same path.
- Dropping a directory fills `txtNetzwerklizenz` from the first dropped entry.